Game sub-type codes such as "101", "201", "BT2", "BT3", "PRJ" and "GUN" are written out as bare string literals wherever the client filters, counts or labels tables. This happens in the game selection list, the private games list, the lobby player counts, the table join dialogs and the create-table picker. Because each screen spells the codes out on its own, a typo or a future code change can silently break filtering in one place and not the others. The codes should be defined once and used by name everywhere, with no change to how any screen behaves.

Today GameSelectionView decides which records appear by comparing record.gameSubType against literal strings. For GameType.POOL it checks "101" when gameTypeSelected is "Game1" and "201" when it is "Game2". For GameType.DEAL it checks "BT2" and "BT3" in the same way. This pattern appears twice in the createList path and twice in the path that fills privateGames, so the same four literals are typed sixteen times in this file alone. The other views do the same thing. LobbyView compares the GAME_SUB_TYPE from the server object against "PRJ", "101", "201", "BT2", "BT3" and "GUN". TableController special-cases "GUN" and turns "BT2" and "BT3" into "2 Deals" and "3 Deals" in its dialog text. CreateTableView builds its picker from label and code pairs and checks "PRJ" when someone joins a table.

The cause is that there is no single source of truth for these codes. A mistyped literal still compiles and just makes a filter miss every record. Nothing points to where the codes are used, so renaming one would mean searching the whole project for strings. The project already has a Constants class with a nested GameType, which TableController uses as Constants.GameType.PLAY_FOR_CASH. So I'll add a sibling Constants.GameSubType holding POINTS_RUMMY, POOL_101, POOL_201, BEST_OF_2, BEST_OF_3 and GUN_SHOT, each with the same string value used today. I'll reference those everywhere instead of the literals.

I also considered an enum for sub-types, but the value comes straight off the wire as a string through GetUtfString and sits in GameRecord.gameSubType as a string. CreateTableView also stores the codes in string arrays. An enum would force parsing and conversion at every boundary and change the record model, which is far more than this cleanup needs. String constants keep every comparison a plain string equality, exactly as it is now. I'm also leaving the "Game1" and "Game2" selection strings alone. They are UI tab identifiers, not server sub-types, and mixing them into this change would blur what it's about.

The edge cases are all about keeping values exactly the same. Each constant has to equal its old literal character for character, including case, or the lists go empty with no error. GameType.POINT and GameType.GUN records still go through without any sub-type check in GameSelectionView's createList path, and that must not change. In TableController the dialog still shows gr.gameSubType as raw text for anything other than the two deal codes. In the join path it still falls back to the raw code, so the wording the user sees stays the same. The "Joining ..." text shows the raw code in every case.

Beyond this file, the same replacement has to happen in LobbyView's fun and cash count blocks, in TableController's GUN branch and both join dialogs, and in CreateTableView's gameTypeList and onItemJoinClickListener. Comments that mention "PRJ" by name can stay, since they describe the code value. I should still search the project for any leftover literal sub-type strings so that no copy is missed.

For tests, I'd pin down that each Constants.GameSubType value equals the server's code. I'd also check that filtering a mixed set of records gives the same result as before: POOL with "Game1" keeps only 101 records, "Game2" keeps only 201, DEAL keeps only BT2 or BT3 as selected, and POINT passes everything. In addition, the lobby count routing should still send each sub-type to the right total-player label.